Every property getter in the layout-file wrapper classes, such as CDimensionMAXI, CDateTime, CCalculate and CCheckDigit, casts `Pointer` to its own native struct pointer before using it. The cast looks redundant. It clutters a lot of near-identical getters and hides what type `Pointer` actually has. We want these getters to read the native struct through `Pointer` directly, with no cast. Behaviour must not change: a null pointer still throws NullReferenceException, and fields are read exactly as before. This applies across all the wrapper classes in the namespace.

Each getter in this wrapper follows one pattern. It takes `Pointer`, casts it to `UnsafeNative.CDimensionMAXI*`, throws `NullReferenceException` if the result is null, and then reads a field through it. The same pattern repeats in the sibling wrappers for CBitmapEx, CDateTime, CCalculate, CDimensionDATA, CCheckDigit and CCheckRecObject. The explicit cast is what I want to drop. It only makes sense to drop it if `Pointer` is already typed as the concrete struct pointer for each wrapper. That probably means a generic base class parameterised on the native struct, or a per-class typed property. I still need to confirm that in the base type before relying on it.

I am not putting a typed local or a helper on each class, because that would add more code than it removes. The getters keep their own null check and their exception, so a wrapper with a null native pointer still throws rather than reading address zero. That matches the existing comment in CCalculate. I am leaving the field reads that follow the check exactly as they are.

Any getter whose `Pointer` is still typed as `void*` or `IntPtr`, or as some other struct, will fail to compile once its cast is gone. So the build is the main check here. Every wrapper class in the namespace needs the same edit, including the ones I have not opened yet. A test should build a wrapper with a null pointer and assert that each property throws `NullReferenceException`. A second test should read each property from a populated native struct and confirm the values come back unchanged.